Several local variable names in the client-configuration setup no longer match what they hold. The password config entry is stored in a variable called `email`. The store list is called `dshd`, which reads like an invoice list. The store-id config entry is called `cchd`. Anyone reading or changing this startup code is misled about which setting is being created. The names should say what each one is, with no change in behaviour.

Right now, when no `Constants.CHCH_PASSWORD` entry exists, the code builds a `ddhl_CauHinhClient` with key "CHCH_PW" but names it `email`. That is probably left over from copying the email block. Next it loads `frmMain.Rep.LayCuaHang()` into `dshd`, a name that suggests invoices (hóa đơn) rather than stores (cửa hàng). Then, if there is no existing config and both stores and printers are present, it creates the CHCL_IDCH entry from the first store and calls it `cchd`. None of this is wrong at runtime. The names just point a reader at the wrong data. I'll rename them to `password`, `dsch` and `idch`, which follows the existing `dsmayin`/`mayin` pattern.

This is a pure rename. Each new name is used only in its own local scope, so nothing outside the method should be affected. I still need to check that `password` and `dsch` don't clash with other locals or parameters further down the method. The condition, keys, values and call order all stay the same. No new test is needed. The existing behaviour should still hold: a missing password entry gets created with an empty value, and the first store and first printer get written on first run.